In the sign-in and sign-up menus, a refused login or a failed account creation leaves the menu stuck waiting, so the user cannot retry. For example, this happens with a wrong password or a name that is already taken. A failure should end the wait and bring the form back, as a success does.

Both buttons set `_waiting = true` before calling into `UserManager`. The only thing that clears that flag is `OnUserLoggedIn`, or `OnUserLoggedOut` as the old sign-up comment says. The Login button passes `null` as the failure callback. The Create Account failure callback only logs "create user failed". So any failed attempt leaves `_waiting` set forever, and the menu probably keeps drawing its waiting state instead of the form.

The fix is to pass a small failure lambda that resets `_waiting` in both places. I don't want to route failures through `OnUserLoggedIn`, because it's the success handler and is also subscribed to the UserLoggedIn event. Success handling stays the same. I'll update both comments to say that a failure clears the flag too.

A test should walk the failure paths in order. First a sign-up with a taken name must log "create user failed" and still let "Back" be clicked. Then a login with a wrong password must show "Login" again with no current user. Finally a correct login must reach "Fetch Currency" with the original user's id.